In BoxPanel, the coroutine that runs a few seconds after the box panel shows is named AutoCloseBoxPanel. It does not close the panel. It opens the box on timeout. The misleading name makes the timeout flow hard to follow and easy to misuse, so it needs a name that says what it really does.

When the box panel shows, it starts a coroutine through StartCoroutine with a 3f wait and keeps the handle in delayBoxCoroutine. It also sends the "show" log data. The coroutine waits with WaitForSeconds, and its own comment says that on timeout it clicks to open the box. So the name AutoCloseBoxPanel describes the opposite of what the body does. I'll rename it AutoOpenBox and change the single StartCoroutine call site to match. The wait time, the stored handle, and the body stay as they are. This is a pure rename, not a change in behaviour.

A string-based StartCoroutine or StopCoroutine call using the old name would break without any warning, so I need to search the project for "AutoCloseBoxPanel" in strings and other references. The stop logic probably uses delayBoxCoroutine and is unaffected. In another panel, the PortalPanel parameter named gameObject shadows the MonoBehaviour property of the same name, so I'm renaming it to panel as related naming cleanup. A test only needs to confirm the box still opens automatically after the delay.